The material types cannot build at the moment because their deep-copy code relies on copy extensions that are still waiting on BRADATOJson. The rest of ShaderData and MaterialSetEntry should build now. Copying should return unchanged once those extensions arrive.

ShaderData declares IDeepCopy<ShaderData> and carries a Copy method in the main class body. That method copies an IPackedResource value through its own Copy and clones an Array, then builds a new ShaderData with the same Field and Typecode. MaterialSetEntry works the same way: its Copy copies StateId and VariantId and duplicates the linked Material resource. The copy code these methods call lives in System/DeepCopies.cs, which depends on BRADATOJson. So as long as Copy sits in the main class files, the whole material code is held up by that dependency.

I will make both classes partial. Each Copy method, together with the IDeepCopy declaration, moves unchanged into its own file, and those files come into the build with DeepCopies.cs. A conditional-compilation symbol would also work, but it would scatter directives through the core files. Simply deleting Copy would lose behaviour that callers expect.

Any code that calls Copy or relies on IDeepCopy<ShaderData> probably needs a look, because it only builds once those files are included. A test should check two things. First, that the main classes build on their own. Second, once copying is back, that a copied ShaderData holds a distinct array instance with equal contents, and that a copied MaterialSetEntry has its own resource.